Two XML doc comments in TextureCache, on packsTotal and on the GetAsSprite overload with isAchievement, sit crammed onto one long line each. They are hard to read and break our line-length convention. They should be reflowed into normal multi-line summary blocks with the wording kept as it is.

Right now the summary for packsTotal ("Number of packs whose images are being warmed…") and the one for the isAchievement overload of GetAsSprite are each written inline as a single /// <summary>…</summary> line. The first one runs long enough to wrap badly in editors and reviews. There is no behavioural problem here, only formatting. I'll split each into the standard three-part form: the opening tag on its own line, the text (wrapped where needed, as with the packsTotal one), then the closing tag. The wording, including the DataAccessor.WarmPacksCache reference, stays the same, so the generated documentation reads identically.

I could also shorten the text, but keeping it verbatim avoids any dispute about meaning. Nothing compiles differently. The delegate, the cache dictionary and both GetAsSprite signatures stay as they are, so there is no logic to test. A build showing no new doc-comment warnings is enough.